In the test harness, the level label on a pet's icon set is exposed under the field name m_lvLabel. In the real prefab that child is named LvLabel, and the elf-center screen looks it up by that name. The harness should expose the label under its true name, LvLabel. Every test that reads a pet icon's level text should then use that name, including the character-window check in PetTests.

The harness builds the pet icon set, UICharacterIconSet, so that its level label child is called m_lvLabel, which is just the field name on KKUICharacterIconSet. The elf-center code probably finds the label by its prefab name, LvLabel. A test that ends a training session and reads a pet's level from the elf-center list therefore can't see it. I could special-case the elf-center lookup, but it's cleaner to make the harness match the real hierarchy. In PrefabTable I'll register the icon-set prefab and map the m_lvLabel field onto a child named LvLabel. Any scene that uses the icon set then gets the same path.

The catch is that every existing test reading ".../UICharacterIconSet(Clone)/m_lvLabel" would break. Those reads are in the PetTests character window, the PlayerTests info pets, and RaidTests plunder and champion. They all move to LvLabel and assert the same values. Reads of m_lvLabel directly under CST_SHOW are a different object and stay as they are. The new elf-center step should pin "Lv.6" under the LvLabel path after cancelling training.